Messages built by the mail library break when it runs under Mono on Linux or macOS. Lines in headers, bodies, the generated HTML body, multipart output and saved files end in a bare LF instead of CR LF. When no charset is set, the body text can also pick up a UTF-8 byte order mark. Mail servers and clients expect CR LF and plain ANSI text, so these messages can be rejected or shown wrongly. Output should be byte-for-byte the same on every platform, as it is on Windows.

In this file, every StreamWriter or StringWriter the part class creates uses the runtime default line ending. That covers writing a header value into its stream, setting body text into m_bodyStream, building the HTML wrapper in a StringWriter, writing the body and sub-parts to the target stream, and writing the footer text into a temporary MessageStream. The default ending is Environment.NewLine, which is CR LF on Windows but LF under Mono. Every WriteLine therefore emits bare LF there, which is not valid in a mail message. GetBodyEncoding has a second problem. When the charset is empty, it records Encoding.Default's body name as Charset but returns Encoding.Default itself. Under Mono that object is UTF-8 and writes a preamble.

I could normalise line ends after writing, but that means another pass over every stream and risks touching payload bytes. Setting NewLine to "\r\n" on each writer as it is created is local and leaves the bytes from Write unchanged. For the encoding, I let GetBodyEncoding fall through to return BodyEncoding once Charset is set. That way the encoding probably comes from the charset name, not from the platform default object. I need to confirm that BodyEncoding resolves it that way.

The same fix is needed in the other files that create writers: header saving and GetHeaders/GetXML, the DSN and MDN part regeneration, the codec decoder, and the message save path. The network reader and writer also need it, and they should use a fixed ANSI encoding instead of Encoding.Default. I still need to check the remaining writer sites. Tests should set a body and headers, save the message, and assert that no LF appears without a preceding CR. With an empty charset, the body bytes should also start without a byte order mark.